When I remove an attachment from the mail I'm viewing, the store keeps a new copy of the message without that part and deletes the old one. The detail pane doesn't follow that. It should show the kept mail, without the attachment, in the old one's place.

Right now the removal callback calls BaseCommonOperations.RemoveAttachments, which stores a replacement mail (copying the flags) and deletes the original. Then it posts refresh(false) to the UI thread. The pane still holds the deleted MailItem in currentMail and inside currentConversation, so the refresh re-renders the old message under its old id, attachment included. To fix it, RemoveAttachments has to return the replacement it creates. The callback can then hand that replacement to the UI thread together with the original and swap it in before refreshing.

The swap goes into a small ReplaceMail helper. If currentMail's Id matches the removed mail, it sets currentMail to the replacement. If currentConversation is not null, it rebuilds that conversation with the same folder and ConversationId and the matching item substituted. ConversationItem probably can't be edited in place, which is why it gets rebuilt. The swap and the refresh both run inside the SafeBeginInvoke lambda, so they never race the UI thread.

A test should select the conversation, remove notes.txt through the attachment menu, and wait until the HTML no longer contains it. Then it should assert three things: the stored mail has no attachments, the page doesn't mention notes.txt, and the displayed message id equals the new mail's Id.